The HNB exchange-rate source code in the global settings is a hardcoded "HNB" string. The HNB REST client probably keeps its own internal bank code too, so the two can drift apart. The settings value should always match the code the HNB API integration uses.

Right now hnbApiCode in the global settings is a get-only auto-property initialised to the literal "HNB". Other code probably compares or stores this value to tag exchange rates that came from the Croatian National Bank. The REST layer under Zalnotec.REST.HNBExchangeRates.V3 already has HNBApiRoutes.HNBInternaSifraBanke, its own internal bank code. With two independent definitions, changing one leaves the other stale, and saved rates and lookups stop matching.

I'll make hnbApiCode an expression-bodied property that returns HNBApiRoutes.HNBInternaSifraBanke, and add the using for that namespace. I'll keep the property so existing callers don't change, rather than replacing every hnbApiCode reference with the route constant. I still need to check that HNBInternaSifraBanke currently equals "HNB". If it doesn't, records already saved under "HNB" would no longer match. A test should check that hnbApiCode equals HNBInternaSifraBanke and, for stored data, that it is still "HNB".